The embedded Century Gothic font loads into a memory block that is freed right after loading, yet the font collection and GDI keep reading from that block. Text drawn with the font can then fail or come out garbled. The font should stay usable for the whole time the program runs.

Right now the loader copies the font resource bytes into a buffer from Marshal.AllocCoTaskMem. It hands that buffer to fonts.AddMemoryFont and to AddFontMemResourceEx, and then calls Marshal.FreeCoTaskMem on it at once. The GDI+ private collection does not take its own copy. It keeps reading the font data from that pointer whenever a FontFamily from it is used. Freeing the buffer leaves the collection pointing at released memory, so drawing later with the font can produce wrong glyphs or crash, depending on what reuses those pages.

The simplest fix is to stop freeing the buffer. It is loaded once and should live as long as the process, so the leak is bounded and deliberate. Freeing it at shutdown would be possible, but only after the collection is disposed. Nothing in this method shows a clear teardown point, so I will add a comment saying the buffer stays alive on purpose. A useful test loads the font, forces some allocations, and then measures or draws text with the family to confirm it still renders.